The private helper behind the numeric conversion methods (ToInt16, ToInt32, ToInt64, ToSingle, ToDouble, ToDecimal) is named and documented as if it only reads the value ("Gets the value"). In fact it changes the instance: it moves the value into the target field, clears the source field and switches the active type. Anyone reading ToInt32 or the implicit operators expects a harmless read and is surprised when the instance changes type. The helper's name, its summary and the comments that refer to it should say plainly that it converts, with no change in behaviour.

Right now each To* method calls GetValue<T>() and then returns the matching backing field: _short, _integer, _long, _single, _double or _decimal. The comment inside GetValue admits what it does. Converting moves the value into the target field, zeroes the source field and switches _activeType, so the instance itself changes type. ToInt16 also notes that an out-of-range value makes the helper throw InvalidCastException before the field is read. The doc summary, "Gets the value.", and the name both hide this side effect. That mismatch is the whole problem.

I could make the helper stop mutating and return the converted value. The code argues against that. Every To* method reads a field after the call, and the helper's own comment says the implicit operators depend on this behaviour. Changing the semantics would be a behavioural change with real risk. Renaming it to ConvertTo<T>() and changing the summary to "Converts the value to the given type." keeps the behaviour exactly as it is and makes call sites honest: ToInt32 reads "convert to int, then return _integer".

The rename also has to reach the prose. The ToInt16 comment names the helper twice. The comment at the end of the source-zeroing routine says the helper sets the new active type after that routine returns. Both need the new name, or they will point to something that no longer exists. The helper is private, so nothing outside this type can break. Other callers in this file, probably the implicit operators and any remaining To* or TryGet-style members, still need a look so that every reference is updated and the build stays clean.

Since nothing should behave differently, the tests should show that nothing moved. Each To* method should still return the expected value for a parsable input. ToInt16 should still throw InvalidCastException for a value outside short's range. After a conversion, the active type should be the target type and the old field should be zero. If existing tests already cover this, they should pass unchanged.